Several methods in the battle view and unit controller code store a result in a local variable only to return it on the next line. This adds noise and makes simple getters and factory methods harder to scan. The wanted outcome is that these methods return their values directly, with behavior left unchanged.

GetTeamAnchor XORs isAttack with the battle context's IsRevert, chooses attackAnchor or defendAnchor, puts the choice in anchorObj and returns that local. The method that loads a prefab by key does the same with the BattleUIObject from BattleUIObject.Create. In the unit controller, CreateBottomController holds UnitUIModel.Create(unitId_) in a local, and the click-animation method copies unitClip.length into a float before returning it. None of these locals is read again, has a debugging purpose or adds meaning beyond its type. That makes them a pure readability cleanup, probably the kind a static-analysis rule flags.

I'll return each expression directly and leave everything else alone. That means the IsRevert call, the prefab loading, and the AddClip and Play calls all keep the same order and the same side effects. Returning the same value through a temporary or directly compiles to the same thing, so callers notice nothing. I'm not adding new tests. Which anchor is chosen under revert, and the returned clip length, stay unchanged.